The bullet counter HUD system reads the game state and the bullet counter without checking that either exists. On frames where one is missing, for example before the game is set up or during teardown, this throws. When a value is missing, the bar should just be hidden or left alone, not break.

In Execute, RenderBulletCounterSystem toggles the progress bar's GameObject from ShouldShowBulletCounter, then reads _gameCtx.bulletCounter to set the max and the progress. ShouldShowBulletCounter reads _stateCtx.state.GameState directly. Entitas unique components probably come back null when they are absent, so either access throws whenever the state or bullet counter entity does not exist yet. I will add hasState to the visibility check, so a missing state hides the bar. After the SetActive call, I will return early when hasBulletCounter is false. Setting visibility first means the bar is still hidden or shown correctly even when no counter exists.

I considered gating everything on both checks at the top. I chose not to, because that would leave the bar's active state stale. The same missing-counter case exists in ShootBulletSystem, which decrements ammo. That system has its own guard so a shot with no counter spends nothing. Tests should cover the following. With no state, the bar is hidden. With state Game but no counter, Execute does not throw and does not touch the max or progress. With both present, the bar shows and the max is set before the progress.